In the result panel's lives display loop, the boolean that tracks whether the first empty life slot is still to be handled is named `firstZeroShown`. That reads as if something had already been shown, which is the opposite of what it means, and readers misread the loop. Rename it so it plainly says what it tracks, with no change in behaviour.

Right now `firstZeroShown` starts true and stays true until the loop reaches the first slot at or above `GameManager.Instance.GetLives()`. That slot is the life just lost. If `GetCurrentMove()` is 0, the slot is handled one way and the text is set to "See you soon!!!". Otherwise the slot is activated and `coPlayLiveBreak` runs on it. In both cases the flag then goes false, so later slots fall to the last branch. Read literally, the name says "the first zero has been shown", yet it is true exactly when that has not happened. The comment above the loop already describes the meaning correctly, so the problem is only the name.

I'm keeping a plain rename to `isFirstEmptySlot` rather than flipping the flag's polarity. Flipping it would mean touching every condition and assignment and could introduce a logic slip. The variable is local, so its declaration, the `else if` test and both assignments inside the two branches change together, and nothing else refers to it. Behaviour stays identical, so there is nothing new for a test to pin down beyond the existing slot and break-animation outcomes.